The string lookup routine in ResourceStrings2 is hard to read and review. Its locals are named num, num2, num3, num4, flag, array, array2, value and b, so a reader cannot tell a key length from an offset or a payload length. The lock is taken through a spare local copy of the cache reference, and several casts add noise without doing anything. Please make this method readable, with names that say what each value is, and keep its behaviour exactly the same: the same strings, the same cache contents and the same locking.

The method looks up a string id, first under a quick cache check and then inside a lock on ResourceStrings2.cache. On the first miss it opens the manifest resource stream, reads a header and sets up either a per-entry key length or one shared key. It captures the assembly's public key token and then reads the entry at the offset taken from the id. It reads an optional per-entry key and a length word whose top bit marks one byte per character. It applies XorCipher.ApplyKeystream to the payload, optionally mixes in the rotated token bytes, builds the string, interns it and caches it. The logic is fine. The only problem is that nothing in it is readable.

Most of the work is naming. The first header short is the shared key's length, so num becomes sharedKeyLength. num2 is the stream offset and becomes offset. num3 is a single entry's key length and becomes entryKeyLength. num4 is the payload length and becomes length. flag is the one-byte-per-character marker and becomes oneBytePerChar. value is the keystream key and becomes key. array and array2 become bytes and chars, and b becomes tokenByte. The comments already describe most of these meanings, so most names match the comment next to them.

The lock currently goes through a local named dictionary, which is assigned inside the Monitor.Enter call and used again in Monitor.Exit. I want to lock and unlock on ResourceStrings2.cache directly and drop that local. This matters for correctness. Enter and Exit must see the same object, and the local was what guaranteed that. Before I make the change I need to confirm that cache is never reassigned anywhere in the class. It is probably initialised once and never replaced. If some path did replace it while the lock is held, Exit would throw. In that case I would keep a local under a clearer name rather than drop it.

There are also some casts to remove. Casting id ^ 109516929 to long is not needed, because the int result widens to long on assignment. Casting a short to int when passing it to ReadBytes is not needed either, because it widens implicitly. Neither removal changes the value. The (int)offset casts inside the XOR expressions must stay. offset is now a long, and dropping those casts would turn the arithmetic into long math that can no longer be assigned to the int length, so I leave them alone. For the same reason I do not change the signed constants or the order of operations in the hashOnly output, where id + length is still XORed with 936568.

I am not tempted to go further, for example by splitting header parsing into its own method or replacing the Monitor calls with a lock statement. Either would change more of the structure, and the lock statement would also touch how the try/finally around the early return is laid out. Keeping the same control flow makes the new version easy to check against the old one line by line. The cipher helper and the resource name stay untouched.

A test should fix the decoded output for a few known ids. It should cover a run where the shared key is used and one where keys are read per entry, if fixtures allow that. It should cover entries with and without the one-byte-per-character bit, and the hashOnly formatting. It should also check that repeated lookups return the same interned instance from the cache. Calling the method concurrently from several threads would confirm the locking still behaves the same.